In the parade panel's animation setup loop, the per-item local is named `iTem`. The odd casing is easily misread as a typo for `item`, the loop variable it copies, and makes the animation chain harder to read. Give it a clear, descriptive name without changing any behaviour.

The loop over mDisplayItems copies each `item` into a per-item local before building the animation chain. That chain uses the item's IsOwned as the trigger with Anim.BoolToDirection, waits startOffset, runs a saturation step on the item's Texture, then tints that Texture toward a warm colour. The local is called `iTem`, which differs from the loop variable only in capitalisation. A reader can easily take the two for the same identifier or a slip of the keyboard. I'll rename it to `displayItem`, which matches the collection it comes from and reads cleanly in all three places it is used.

I keep the local rather than switching to `item` directly. The comment frames it as a per-item value handed to the chain, and keeping it leaves the closure-capture shape exactly as it is. Every reference is on the single chain line, so that line is the only other thing to touch. No numbers, colours or timing change, including the startOffset/phase stepping. A test would only confirm unchanged trigger and animation behaviour per item; compiling cleanly is the main check.